In DailyRewardPopup, several loops over m_Positions and m_Elements first copy the field into a throwaway local array and then iterate that local. This adds noise to ChooseOptions, EnableWheel and the method that finds the position closest to m_Top. I want these loops to read naturally while keeping the popup's behaviour exactly the same.

Today ChooseOptions, EnableWheel and the position-search method each declare a local such as positions or elements. Each local is assigned straight from m_Positions or m_Elements and used only as the foreach source. Nothing else reads or reassigns these locals, so they carry no meaning. They only lengthen each method and make a reader wonder whether a snapshot was intended. I'll have each foreach iterate the field directly. The loop bodies stay untouched: filling _freePos and m_FinalOptions, skipping elements whose Option isn't in m_Choises, calling Follow(follow: true), and tracking the minimum distance to m_Top.

The one edge case is whether the field could be reassigned during iteration. foreach over an array evaluates the expression once, so a reassignment would not affect the running loop, and semantics are the same as with the local. Null arrays still throw at the same point. No other code needs to change. A test should confirm that the same options are chosen, the wheel elements all follow, and the same nearest index is picked as before.